Battles in the dungeon give the party nothing for winning. Monsters have an experience value in their table, but nobody gains it, so levels and base stats never grow. Winning should share the defeated monsters' experience with every party member still standing. Level × 10 experience should raise a level and grow the base stats, with a message for each level gained. A member who is hit in the dungeon should visibly show it, and pictures should go back to normal once the battle closes. The sealed recipe battle should also start its own battle music.

Today, when the last monster falls, the battle manager collects each monster's drop food and amount from `monster_dates` columns 6 and 7. It hands those to the item manager and ends there. Column 8, the experience, is never read. The party's stat rows have a level in [1] and experience in [2], and base stats in [9] to [13], but no battle touches them. So I add the experience step in the same won branch, right after the drops. I also document the columns of the monster table in the class summary so the meaning of index 8 is written down.

The experience is the sum of column 8 over everything in `monsters`. It goes only to `party(true)`, the members still standing, so a fallen member gets none. That matches the test, where a buddy with 0 HP stays at level 1 with 0 experience. I use a loop rather than a single check because one battle can carry enough experience for more than one level. Each pass subtracts level × 10, then increments the level. It adds the growth of 10, 2, 1, 1, 5 to stats [9] through [13] and pushes a "のレベルが…に上がった！" line. The threshold uses the current level, so it rises as the member climbs. The loop depends on levels being at least 1, which is where the members start.

For the hit picture, the monster's attack already lowers `stat[3]` and queues the damage line. At that point I switch the target's picture to "2". The pictures belong to the adventure manager: the player and the two member slots each have their own image-change message. So a small helper maps slot 0–2 onto those message names. The sealed battle runs in the restaurant with no dungeon pictures, so the helper does nothing when `seald_now` is set. When the battle closes, every member from `party(false)` goes back to "1", fallen or not, so no one stays stuck on the hit picture.

For the music, the sealed battle sets `recipe_battle_now` and `seald_now` and then refills HP. I start `SoundManager.Instance.PlayBGM(1)` there. I should still check that the restaurant puts its own music back afterwards.

Tests should cover a won dungeon battle that starts just below a level-up. They should check that the survivor's level, leftover experience and grown base stats are exact, and that a fallen buddy is unchanged. The player image should read "Actors/player/1" after the close. Separately, starting the sealed battle should report "sound: BGM/1 (loop)".